The tree model's node child list is awkward to use from screen code that was written against plain lists. Today you cannot read a child with an indexer, insert a child at a given position, remove by position, test whether any child matches a condition, or sort the children in place. There is also no way to record that a paged source holds more entries than were loaded, or to reset a node to an empty list quietly. Screens need these operations, with add and remove still raising the node's child events.

The node keeps its children in a private list, _childNodes. It exposes index access only through a method that returns _childNodes[idx], plus AddChildNodes and RemoveChildNode. The added-child and removed-child delegates, _addedChildNode and _removedChildNode, are how observers learn about changes. Callers that want list-like behaviour either cannot get it or have to reach around these delegates. So I am adding thin members that go through the same list and raise the same delegates. That is better than exposing the list, which would let callers change it silently. I am adding an indexer, AddRange, which simply forwards to AddChildNodes, InsertChildNode, RemoveChildNodeAt and Exists, which forwards to List.Exists.

For insertion I reject a null child with ArgumentNullException. I skip a child already in the list, checked with Contains, so it is neither inserted again nor announced twice. An out-of-range index is left to List.Insert to throw. RemoveChildNodeAt reads the child first, removes it, and then raises _removedChildNode with that child, so a bad index throws before any event fires. InitializeChildNodes clears the list and sets HasMoreChildNodes to false without raising events. It is meant for loading a fresh page, not for user edits. HasMoreChildNodes is a plain settable flag for paging.

For sorting I use LINQ OrderBy and copy the result back into the list, rather than List.Sort. OrderBy is stable, so children with equal keys keep their order, and List.Sort does not promise that. Sorting raises no events, because membership does not change. The file probably needs System.Linq imported, which I still have to check.

Tests should cover:
- a duplicate insert leaves the count unchanged and fires the event once;
- a null insert throws;
- RemoveChildNodeAt fires with the right child;
- OrderChildNodesBy keeps equal keys in order;
- InitializeChildNodes empties the list and resets the flag without firing any events.